The product-tree loading code uses unclear names. One is `item2`, which names a local variable and is also reused as the parameter of two nearby lambdas. Another is `subNode2`, which says nothing about what the loop walks over. Readers have trouble telling which is which. Rename them so the loading logic is easier to follow. Behaviour must not change: the same product items are built, filtered and returned.

The method walks the sub-nodes of a node. When `CurrentManufacturer` is null or matches `subNode.desc`, it goes one level deeper through `GetSubNodes(subNode, ProductSearch)` and calls `LoadProductData` on each child. In another branch it loads the sub-node directly into a local named `item2`. Further on, the empty-category check calls `subNodes.GetDescendants(...)` and `Any(...)` with lambdas whose parameter is also named `item2`. That reuse is confusing, because the lambdas share a name with a local in a sibling block but have nothing to do with it. I'll rename the loop variable to `databaseChild`, the local to `child`, and the lambda parameters to `descendant`. Those names say what each thing is.

This is a rename only. I'm not restructuring the loop or the descendant filter, because the return-null rule for categories with no `ProductFamily` descendant has to stay exactly as it is. A companion cleanup renames `lockker` and `SetCurrenManufacturer` in the manager, so nothing else needs to change here. Existing tests of tree loading should pass unchanged: same items, same null returns for empty categories, with and without a manufacturer filter.